The auto-width handling in the combo box dropdown sizing checks `autoWidth` twice in a row: once to widen the dropdown and again for a follow-up size write. This is confusing to read and maintain. The aim is one tidy block with unchanged behaviour.

Right now, when `autoWidth` is on, the code widens `drop` to at least the larger of `drop_width` and `autoWidthAdd` plus the minimum layout width of `m_AutoWidthTrans`. The block then closes, and a separate `if (autoWidth)` writes `drop.sizeDelta` back to its own x and y. That second write sits apart from the block it belongs to, so a reader has to check that the two conditions match. I take the enclosing block to be guarded by the same `autoWidth` flag. If so, moving the write inside it changes nothing at run time and drops the repeated test. I should confirm that guard before merging. If it turned out to be a different condition, this would not be a safe refactor.

I keep the self-assignment of `sizeDelta`. Why it is there is unclear; it probably nudges the RectTransform after the width change. Removing it could change layout, so it stays. The `m_SelectionBG` and `m_AutoWidthTrans` sizing after the block stays as it is. A test should show that dropdown sizes are unchanged, both with and without `autoWidth`.